The helper on `ccg` that converts our `rectangle` into a Core Graphics `CGRect` is named `CGRectFromRectGD`. "GD" means nothing in this codebase, so readers cannot tell what it does. It should have a name that says it converts from `rectangle`. The conversion it does must stay exactly the same.

`ccg.CGRectFromRectGD` takes a `rectangle` and builds a `CGRect` from its X, Y, Width and Height. Only the name is wrong: the "GD" suffix is unclear and does not match the `rectangle` type it accepts. Renaming it to `CGRectFromRectangle` makes it read like the type it converts from. The body stays as it is, so behaviour is unchanged. An overload or a forwarding alias would keep the confusing name around, and `ccg` is internal, so renaming it outright is simpler.

Because the method is internal, every caller is in this assembly and has to be updated together. The callers are:
- the view `frame` setters, which either assign `Frame` or call `setFrameSizeAndPosition`; one of them also calls `layoutRows`;
- `rectangle.MacOSXRectangle`;
- the graphics code that uses it for `ClipToRect` in `DrawImage` and `BeginClip`, and for `DrawLayer`.

I still need to search the whole project for any leftover references, including reflection or string uses. A build is the main check. It is worth having a small test that `MacOSXRectangle` returns the same X, Y, Width and Height as its source.